SSHMonitor does not work properly on Mono, though it runs fine on .NET. Several things go wrong. The dashboard grid does not map its columns to the server data. The servers and commands grids go wrong when they size their columns. Binding fails when the servers table is empty. Edits made in the combo-box cells of a server row, including a row just added, are never written back to the data. Settings loaded from XML can leave fields empty where defaults should apply. The goal is for the same build to behave correctly on Mono as well as .NET.

Right now the designer code binds dataGridViewDashboard to bindingSourceServers inside InitializeComponent, at the same point where its columns are added. On Mono, columns seem to get mapped to their DataPropertyName only at the moment a grid is bound, and at that point the binding source has no DataSource yet. So the dashboard comes up with its columns unmapped. I plan to drop that designer binding and bind the dashboard in the form setup code instead, right after dataGridViewServers gets its DataSource. Both grids then bind once the binding source is fully configured. In the same setup code I set DataMember on bindingSourceServers before DataSource, because Mono's grid chokes on an empty table's list while the whole DataSet is bound.

For dataGridViewServers and dataGridViewCommands, the designer sets AutoSizeColumnsMode to AllCells before any columns exist. Mono appears to measure the add-row's cells each time a column is added, and the column being added has no cell in that row yet, so the measurement fails. On the servers grid I will move the AllCells assignment to just after Columns.AddRange, with a short comment explaining why. The commands grid has its columns generated at bind time (AutoGenerateColumns is switched to true in setup), so I will remove the designer assignment there. Whether that grid should get AllCells again after binding is something I still need to check.

Mono also never raises RowValidated. That matters because dataGridViewServers_RowValidated is what copies the combo cell values flagged in serversDirtyCombo into the DataRow. I will also hook the same handler to RowLeave, so the copy runs when the user moves off a row. On .NET both events will fire. That should be harmless, because the handler clears the dirty flag after copying, so the second call does nothing for that cell. A related problem is that the handler finds the DataRow by indexing into sshDs.Tables["servers"].Rows with e.RowIndex. That fails for a new row that is not in the table yet, and it can point at the wrong row if the grid order ever differs from the table order. Taking the row from the DataBoundItem's DataRowView fixes both cases.

ReadXml on Mono leaves missing elements as DBNull, not the column default. After reading the file I will walk the server rows and fill in the defaults for the two columns that have them.

Tests should cover these cases. On Mono, the dashboard should show server names and status. Starting with an empty servers table should not throw. Changing a combo cell and then moving off the row should persist the change, including on a newly added row. Loading a settings file that lacks the defaulted elements should produce the default values. On .NET, a combo change should still be written exactly once.